Inside the private EmoteNode class of EmotionCrl, the field holding clips that may interrupt an emote is named as if it held nodes. It actually holds AudioClips, so the name misleads readers. It should be renamed to reflect its contents, with no change in behavior.

EmoteNode stores a List<AudioClip> under the name listInteruptableNode. SetInteruptableClip assigns it from a parameter with the same misleading name. CanBeInteruptBy checks whether that list contains the other node's clip from GetClip(), and returns false when the list is null. So the list holds clips, not EmoteNode instances. Someone reading CanBeInteruptBy could reasonably think nodes are being compared.

I'll rename the field and the setter parameter to listInteruptableClip. That matches the element type and the existing method name SetInteruptableClip. I'll keep the "Interupt" spelling used across the class, because correcting it would also mean renaming public methods like CanBeInteruptBy, and callers probably depend on those. The field is private and the parameter name is local, so nothing outside the class should need to change. Behavior, including the null-list case, stays the same. Existing interruption behavior should still pass without any new test.